When AS_ApplyUpdates or EjecutarSQL take longer than the client's timeout, the call is sent to the server a second time. The first call may already have finished on the server, or may still be running. A slow insert or delta can therefore be applied twice and leave duplicate rows. A timeout should reach the COM caller as an error, and the operation should not be resent, so that data is written at most once. The retry after a lost connection should stay as it is. Each reconnect also leaves the old channel open, and it should be cleaned up.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. That is fine for a lost connection, because the request probably never arrived. A timeout is different. It only means the client stopped waiting, and the server may have committed the delta or the statement, or may still be working on it. Replaying the call is the cause of the double writes. So in both methods I turn the timeout into a COMException and do not retry. That matches how the general Exception catch already reports errors. In AS_ApplyUpdates I build the message from the exception type name plus Message, and in EjecutarSQL from the type name, two spaces, then Message. The CommunicationException reconnect-and-retry path stays. The FaultException catch has to stay ahead of it, since FaultException derives from CommunicationException. I also update the summary comments so they no longer promise a retry on timeout.

InicializaServer currently builds a new ServiceWrapper on every call and points com at its channel, leaving the previous one untouched. After a broken connection that old channel is probably faulted, and calling Close on it could throw, so I call Abort through IClientChannel when com is not null. On the first call com is null and the check skips it. Abort does not throw on a faulted channel, so it is the right choice here.

A test should create a table with an insert trigger that keeps the server busy for a few seconds. It then sets OperationTimeout on the com channel, reached by reflection, to one second. It checks that an insert through EjecutarSQL, and a delta through AS_ApplyUpdates, both throw COMException. Afterwards the table should hold exactly one row, which proves nothing was resent. Because the call that timed out may still be running, the follow-up select waits behind it on the server and sees the finished insert.